Values parsed from strings by the Host conversion helper cannot currently be of type Color. Only Vector3 is handled as a comma-separated list of floats. I want Color values written as four comma-separated numbers to parse correctly, so color settings can be supplied as text.

The conversion routine in Host handles enums through Enum.Parse. It handles Vector3 by splitting the string on commas and parsing each part as a float with the invariant culture. Everything else goes to Convert.ChangeType. A Color is not IConvertible, so it probably falls through to Convert.ChangeType and throws. Color is structurally close to Vector3: a fixed list of floats. I can reuse the same split-and-parse path and widen the condition to cover both types. Then I build either a four-component Color or a three-component Vector3 from the same float array. That beats duplicating the branch, and it keeps the invariant-culture parsing consistent.

For the edge cases: a Color string with fewer than four parts throws an index error, so alpha must always be given. That format needs a look against wherever these strings are produced. A test should check that "1,0.5,0,1" yields the matching Color. It should also check that Vector3 parsing still returns the same values.